On the return management page, the picture uploader appears for a decline or a message, but not for an escalation. Escalations need pictures to back up the stated reason. Only escalations should show the picture uploader, because submit sends whatever is shown.

In optionList_SelectedIndexChanged, hideProcessOptions clears everything first. A Select Case on the chosen action then shows the controls it needs: refundDetailGc for a refund, esclateReturnReasonCb for "ESCALATE", and ImageUploader1 only for "DECLINE" and "SEND_MESSAGE". Submit sends what is visible. So an escalation goes out with no pictures, and a decline or message can carry pictures that aren't wanted. The fix is to move ImageUploader1.Visible = True under the ESCALATE case and drop the DECLINE/SEND_MESSAGE case. Those two then fall through to showing only the comment. I'll also update the summary comment so it describes the new mapping.

The submit path probably reads ImageUploader1 for decline and message, so it still needs a look. It should attach images only for an escalation, or at least only when the uploader is visible. A test should select each action and check that ImageUploader1 is visible for ESCALATE alone and hidden for DECLINE and SEND_MESSAGE.